Two things in asset management misbehave. First, the loan rate is not persisted. After a quit and continue it falls back to its initial value, so a rate raised later in the story (for example at stage two) is lost and the weekly loan interest comes out wrong. Second, the weekly net property change ignores the facility management cost, even though that cost is tracked and charged. The loan rate should survive save and load, and older saves without it should still load. The property change should subtract management costs like every other expense.

Save writes each of the manager's fields under an "AM_"-prefixed key built in Global._StringBuilder. The last one written is _HomeLevel, and _LoanRate is never written. Load reads every key unconditionally and never reads _LoanRate, so _LoanRate keeps whatever the Inspector assigned. The story's stage two changes the rate, and that change disappears once the player quits and continues. The interest derived from the rate, which is probably what _InterestOnALoan reflects, then reverts as well. Separately, GetPropertyChange subtracts interest, rent, facility cost and commission from _Prev_TradeProfit, but not _Prev_FacilityManagementCost, so the reported weekly change overstates the player's result.

For the rate, I append an "AM__LoanRate" save after _HomeLevel. In Load I read it as a double, but only when ES2.Exists reports the key, the way the trading robot guards its loads. I don't add Exists checks to the other keys. Existing saves always contain those keys, and only the new one can be absent from a save made before this fix. In that case the Inspector value stays, which matches today's behaviour.

For the property change, I add _Prev_FacilityManagementCost to the subtracted sum. This depends on the management cost being correct. In BaseFacility it is currently recomputed before the level increments and before prices refresh, so that ordering needs fixing alongside this. Power's level-0 discount of 0.05 in SetValue also needs to become 0, so the bill matches the UI. Tests should cover several things. A quit, reload and continue after stage two should keep the interest at 1000000. Upgrading Community should give a positive _Prev_FacilityManagementCost on the next week. _PropertyChangeValueText should then equal the negated sum of all four costs, including management.